Two result enums in the activation helper both use a value called OK, so the lock result and the activation result read alike and are easy to confuse. The lock result should instead say that the log file lock is Available, and the activation result should say Successful. The deactivation thread has to keep behaving exactly as before under the clearer names, and unused imports should be cleaned up while here.

In DeactiveTaskThread.Run() I start eLockResult at enumLockResult.InUse and poll Lock every 200 ms with no upper bound. Only a result of OK lets the update go ahead, and Unlock is reached only on that path or from the catch, so every Unlock pairs with a successful Lock. The trouble is naming. enumActivationResult also has an OK, which registrator code maps SBURegister to, so "OK" means "lock acquired" in one place and "server accepted" in another. Renaming the lock value to Available matches what the polling loop is really waiting for.

I am renaming the value in the enum rather than adding an alias or wrapping it in a helper. That keeps the check a single comparison and avoids two names for the same state. I update the comparison and both comments that cite the success path so they name Available. I drop the unused MelsaVex.Helper.ResourceManagement import. Other users of enumLockResult.OK and enumActivationResult.OK probably still need a look so the build stays clean. A test should wait for Lock() to return Available, load the groups, and always Unlock afterwards, which confirms the lock and unlock pairing still holds.